The sprite-engine tests can only send mouse input to an engine that the test host builds itself, and only because that engine is a subclass made for testing. Tests for the application forms need to send clicks to the real SpriteEngine that a form creates, the same way the window system would. The jigsaw tests already carry their own copy of mouse and message-pump code. What I want is one shared way to deliver mouse input to any SpriteEngine and to pump messages, so every test drives the engine the same way.

Right now EngineHost defines a nested Engine class that derives from SpriteEngine. Its only purpose is to expose a Mouse(what, x, y) method that calls the protected OnMouseDown, OnMouseUp or OnMouseMove. The host's SpriteEngine field has that type, which is why these tests call host.SpriteEngine.Mouse(...). That approach fails for engines the test does not construct. A SimpleSpriteEngineApplicationForm builds its own SpriteEngine, so there is nothing to subclass. The jigsaw tests already get around this by calling the protected Control methods through reflection, and they also keep their own DoEvents/RaiseIdle/Sleep loop.

My plan is to move that reflection approach into EngineHost as a static Mouse(SpriteEngine engine, string what, int x, int y). I'll add a static Pump(milliseconds) next to it, drop the Engine subclass, and make the host's field a plain SpriteEngine. Because the new application-forms tests import EngineHost statically, they can call Mouse and Pump directly. The jigsaw helpers become thin wrappers that delegate to these. I'm not keeping the subclass alongside the static helper, because that would leave two ways to send the same event.

In this file the change is mechanical. Every host.SpriteEngine.Mouse(...) call turns into Mouse(host.SpriteEngine, ...), and the arguments stay the same, including the "move", "down" and "up" strings. That means the button hover/press/click checks, the disabled-button check, and the MouseInteractionsEnabled pass-through order (cover, over, under) should pin down exactly the behaviour they did before. One thing to confirm is that the file can see Mouse unqualified, probably through a static using of EngineHost like the one in the new test file. If it can't, the calls need qualifying. Any value other than "down" or "up" still falls through to a move.